Loading a key with FromXmlString never finishes when the XML has a self-closing element such as an empty D. It should finish and move on. Also, VerifyHash should return false for a signature whose value is not below the key's modulus.

When the parser reaches an element, it calls ReadString and then continues its loop. On a self-closing element, ReadString returns an empty string, and the reader probably stays on that element. The next pass sees the same node again, so the loop spins forever. The same call pattern appears in the helper that reads a base64 value into a LargeInteger. I will fix both places. In each, I check IsEmptyElement after ReadString and call Read once to step past the node. This keeps the existing loop structure instead of rewriting the parser around ReadElementContentAsString. The empty text then decodes to an empty byte array, which still needs a look downstream.

VerifyHash already rejects signatures of the wrong length. A signature of the right length can still be numerically equal to or above the modulus. I will return false for that case too, comparing a LargeInteger built from the signature against Modulus. I guard with ReferenceEquals, since Modulus may be unset. For tests, VerifyHash given Key.Modulus itself must return false. FromXmlString on input containing a self-closing D must finish within a timeout rather than hang the test run.